The test methods in the level, play and menu test classes are all named with a "JobNN_" prefix, such as Job15_InfiniteLevelPlacesChunksAheadAndDestroysThemBehind or Job01_FirstStartWritesTheSaveAndALaterStartLoadsIt. That prefix is a bookkeeping number, not a description. It clutters test listings and failure output. It also ties each test to a numbering that doesn't help anyone reading the suite, and two level tests already share "Job30". I want every test named only by the behaviour it checks, with no number in front. The bodies, assertions and what each test verifies should stay exactly as they are.

Every [Fact] in these test classes follows the pattern JobNN_ plus a descriptive phrase. In the level tests the numbers run from Job15 through Job33, with some gaps. Job30 appears twice: once on the tank raising two trap lanes and once on a new trap pick waiting for the raised traps to come down. The play tests cover Job12 through Job24 and the menu tests Job01 through Job11. The part after the underscore already reads as a full sentence about the behaviour, so the number adds nothing a reader or the test runner needs.

The cause is simply how the names were first written: each test was tagged with an ordinal. That ordinal now shows up in every runner listing and failure message. The duplicated Job30 shows the numbers aren't even a reliable index. Sorting by name also groups tests by that number rather than by what they exercise, which doesn't help someone scanning for, say, the pause menu or the briefing pages.

I could renumber the tests to remove the duplicate, or swap the prefix for something like a category. Both keep an extra token that has to be maintained as tests are added or split. The descriptive suffixes are already unique within each class, so dropping the prefix entirely is the smallest change that leaves clear names. For the two former Job30 tests, TankRaisesTwoTrapLanesThenLosesItsShield and ANewTrapPickWaitsUntilTheRaisedTrapsAreDown are distinct on their own.

Only the method identifiers change. Bodies stay untouched: the Game.Start scene names, EngineHost.Seed values, Game.Run frame counts and all assertions. xUnit discovers tests by the [Fact] attribute, not by name, so discovery is unaffected. I still need to check whether anything outside these classes refers to the old names, such as a CI filter, a runsettings file, a script passing a name filter, or documentation listing tests by number. A filter on "Job" or on a specific JobNN name would probably stop matching and should be updated along with this.

I'm doing all three classes together so the suite ends up with one naming style rather than a mix. Within each class I confirm no two methods collide once the prefix is gone. Names only need to be unique within a class, but I'll also avoid near-identical names across classes, since they would read confusingly in runner output.

No new test is needed, because behaviour doesn't change. The check is that the suite builds and the same number of tests are discovered and pass as before. The level tests should still count the two former Job30 cases as two separate tests. Comparing discovered test counts before and after the rename is the simplest way to pin down that nothing was dropped or merged.